Assigning null to the cliente reference property on the user–client relationship entity currently clears the related cliente. A null there, probably from a serializer or a partly filled graph, should leave the existing link alone. Other reference properties in the data model need the same behaviour.

The setter for the cliente reference under fk_relacionusuariocliente_v_IdCliente handles non-null and null differently. A non-null value goes to InitializeRelatedReference<cliente> with the "cliente" role, which reattaches a deserialized reference object. A null value fetches the live reference through GetRelatedReference and sets its Value to null. That second branch is the problem. Code that writes null into the reference property, probably during serialization round-trips, silently drops the related cliente even though nobody meant to break the relationship.

I am deleting the else branch so that null does nothing. I am not mapping null to some other InitializeRelatedReference call, because that method cannot take null. After this change, a caller who really wants to remove the cliente has to do it another way, such as setting Value on the reference or using the navigation property, and I should check callers for that. The comment above the setter changes to match.

The same pattern exists in the contrato, venta, clienteplan, guiaremision, vale, letrasdetalle, vacaciones and documentoretencionventa references, and each gets the same edit. A test should check two things. Setting the reference property to null keeps the previously related cliente. Setting it to a non-null reference still initializes the relationship.